The GPS hemisphere handling in the EXIF reader is awkward to inspect. The longitude and latitude reference tags are looked up and turned into strings in one step, so the raw property can't be examined on its own while debugging. The local name used when collecting ISO speed values is also unclear. Behaviour must stay exactly the same.

Right now the code reads `GPSLongitudeRef` and `GPSLatitudeRef` from `file.Properties` and calls `ToString()` in the same expression. It then compares the text to "West" and "South" to flip `dirLon` or `dirLat` to -1, so those coordinates come out negative. Because lookup and conversion are fused, a breakpoint only shows the final string, never the `ExifProperty` it came from. I want each reference held in an `ExifProperty` local first and converted to a string on the next line. That is a pure split. The indexer, the string comparisons and the sign logic all stay as they are, including how a missing key is handled.

In the ISO branch, the local `IsoSpeed` sits next to the `ISO` list and reads confusingly. Renaming it to `Speed` is probably enough. It is still guarded by `ContainsKey(ExifTag.ISOSpeedRatings)` and still goes into `ISO` unchanged.

A test should check three things. A "West"/"South" image still gives negative decimal coordinates. An east/north image stays positive. The ISO string added to `ISO` is unchanged.